In the AllControl script, two names get in the way of anyone reading it. The string field that holds the social-share message for each scene is called numText, which suggests a number. The local used to fade the speech bubble's colour in and out is called sdf, which says nothing at all. Please give both names that describe what they hold so the share setup and the bubble fade logic can be read at a glance. Nothing the player sees should change: the same messages, textures, coin amounts and fade timing.

The scene-dependent setup in AllControl sets a private string called numText in a long if/else-if chain on sceneNum2. Every value is a sentence such as "I occupied the Brooklyn in Pocket Fighter." or "I beat a boss in Pocket Fighter." None of them is a number. In most of the same branches the code sets shareMonry.texture and shareMoneyNum, and in some it also sets achievementText and x1. Next to shareMoneyNum, the prefix "num" on numText is misleading, because a reader would expect it to hold a count. The string is the text to share, so shareText fits that pairing. It also matches the existing achievementText naming.

Further down, the say1GUI fade logic copies say1GUI.color into a local called sdf. It adjusts the alpha and writes the colour back. When alpha is below 1 it rises by Time.deltaTime and pushes sayTime out to Time.time + 4. Otherwise, when alpha is at least 0, it falls by Time.deltaTime * 2. The name sdf carries no meaning, so I'll call it sayColor in both blocks. Each block declares its own local in a separate scope, so reusing one name in both is fine and keeps them parallel.

I'm doing a plain rename rather than restructuring, for example replacing the long branch chain with a lookup table of messages and textures. The aim is readability with no change in behaviour. Reshaping the chain would risk quietly changing which branches set which fields. Some branches set only the text: 5, 7, 17 and 19. Scene 10 has no branch at all. The uneven pattern is easy to break during a refactor. Every branch keeps exactly the same string literal, the same texture and the same shareMoneyNum, including the slightly odd ones like "I Challenge my own" and "AByss".

numText is private, so no other script can refer to it directly. Still, every read of it inside this class has to move to shareText. That is probably wherever the share message is handed to a sharing call. I need to find those uses in the rest of the file, because leaving any behind would not compile. I'll search the whole class for numText after renaming and make sure nothing remains. The field is a plain private string with no serialization attribute, so Unity's inspector shouldn't hold a saved value under the old name. That is worth confirming in the field declaration rather than assuming. sdf is local to each block, so its rename is fully contained.

For edge cases: scenes without a branch, such as 10, leave the field holding whatever it had before. Renaming doesn't change that, and I'm not touching it here. The fade blocks keep their conditions exactly (a < 1 and a >= 0), so their timing stays the same.

Verification is mostly that the project compiles and the share flow shows identical text for each scene. A play-mode check could pin down a couple of sceneNum values, 0 and 20. The share message and money values should come out the same as before, and the speech bubble should still fade in and then fade out at double speed.